In the JSON schema validator, the anyOf branch binds the matched array to a variable named `any2`. The name is unclear and does not match the keyword it holds. The branch should read plainly, with no change in behaviour, so the alternatives logic stays easy to follow for whoever maintains it.

ValidateNode handles allOf by recursing into each subschema. For anyOf it pulls the array out with TryGetProperty into a local called `any2`. Then it asks IsValid on the subschemas in turn, stopping at the first that passes, using throwaway error lists, and adds a single Italian summary message when none passes. The `2` suffix has no evident meaning. It reads like a leftover from avoiding a clash, and it sits next to `all` and `one`, which at least name their keyword. I'm renaming it to `anyOf` so the variable says what it holds. That name can't clash with the `Any` LINQ call, because C# is case-sensitive.

This is only a rename. The condition, the path argument, the IsValid calls and the error text all stay the same, so no test expectations should move. An existing test probably already covers a value that fails every anyOf alternative and checks for the one summary message. That test should keep passing unchanged. I still need to check that no other local in the method is already called `anyOf`.